Auto-scheduling can only be started through `Schedule`, which blocks the calling thread until the run finishes and cannot be cancelled. That freezes interactive callers and leaves long runs impossible to stop. We need an awaitable way to schedule a range of hours into the station's shared playout log that honours a cancellation token. It should report missing parameters or a missing station as failed results rather than throwing.

Separately, linking pending future moves to category items and packet items should match on the media ID alone. A deck holds a single item type, so no move should be missed because of an item-type comparison.

Today `Schedule` is the only entry point, and its own comment says it blocks the caller until the async run finishes and cannot be cancelled. The real work already lives in `ScheduleHoursIntoLogEnhancedAsync`, which takes a `CancellationToken`. So the missing piece is a thin public async wrapper, not new scheduling logic. I'd rather expose that than bolt cancellation onto the blocking method, which existing callers may rely on staying synchronous.

The wrapper has to do the checks `Schedule` callers would otherwise hit as exceptions. If `params` is Nothing, it returns a failed `AutoScheduleResult` with `NoParametersSuppliedText`. The station comes from `PlayoutLog?.StationInfo`. `PlayoutLog` is filled from `GetSharedPlayoutLog` during settings loading, so it can still be Nothing. In that case the wrapper returns the `Station0CouldNotBeFoundInDatabaseText` message formatted with `StationId`. The start and end are then normalised to whole hours by taking the date plus the hour of `FirstHourUtc` and `LastHourUtc`. Minutes and seconds are dropped, so a last hour of 14:59 schedules through the 14:00 hour. Both values are passed through together with `PlayoutLog` and the token.

On the future-moves linking: the current lookup requires both `MediaId` and `MediaItemTypeId` to match, for top-level items and for items inside a `MediaPacket`. The justification in the comment is that the same MediaId might exist under another item type. But the items come from a single category deck, which holds one item type, and MediaIds are unique within it. The extra condition therefore adds nothing useful. Where a move's `MediaItemTypeId` doesn't line up with the item's, it probably just causes moves to be silently dropped. I'll match on `MediaId` only and keep the rest as it is. That means only the first matching item gets the move, the list is created lazily so untouched items keep Nothing, and the packet pass still iterates a `ToList` snapshot. The comment needs rewording so it no longer claims the type check is needed.

I also want a small shared helper that decides whether a `Media.CategoryDeckShifts` belongs to a given `MyriadItemTypes` and category number. The shifts carry their own item-type enum, so the comparison has to go through `CInt` on both sides rather than compare enums directly. It must return False for a Nothing shifts object so callers can pass whatever they looked up. The surrounding deck work in the database layer, such as squashing and rebuild-if-needed, may be where this gets used. I should check how the callers in the scheduling path pick their shifts before wiring it in.

Other callers of `Schedule` can stay as they are for now. UI code that currently blocks should probably move to the new method, but that is a separate step and needs a look at each call site.

Tests should pin down several things:
- Nothing params yields a failed result with the no-parameters message.
- A missing playout log yields the station-not-found message containing the station ID.
- Fractional start and end times reach the inner scheduler truncated to the hour.
- Cancelling the token stops the run.
- A move whose `MediaItemTypeId` differs from the deck item's is still linked by MediaId.
- Only the first duplicate in the list and the first matching packet item receive it.
- Moves without `MovePlays` are still skipped.
- The shifts-matching helper returns False for Nothing, a wrong type or a wrong category.